The scheduler code that reads the schedule file and generates reports is hard to read and maintain. It uses misleading names such as "Emp_List" and "Emp_rec", which suggest employee records, for what are report schedule entries. The generation loop also casts every entry to Schedule over and over on nearly every line. I'd like this section tidied up with clear names and without the repeated casting, so the intent is obvious to the next reader. Behaviour must not change: the same reports, paths, arguments, columns and record counts should come out.

Right now the parsing loop builds a Schedule for each item in schedulerInfo.SelectedItems. It fills in arguments, reportName, scopeDN, userReportType (parsed from item.reportType with Enum.Parse against ActiveDirectoryReporter.ReportType), a DirectoryEntry for the scope, a DirectoryEntry for the domain, and the selected columns split on ';'. Then it adds the Schedule to scheduleList. The local holding it is called Emp_List, even though it is a single schedule, not a list and not an employee. The generation loop iterates with var Emp_rec and writes ((Schedule)Emp_rec) for every member it touches: the report name used in the output path, the arguments, both directory entries, the report type, the columns, and the key into summaryDetails.GeneratedReportsWithNoofRecords. The casts imply the loop variable isn't statically typed as Schedule.

The fix is purely about naming and noise. I'll name both variables schedule. In the loop I'll declare the iteration variable explicitly as Schedule so the cast happens once per element. That removes all the inline casts and the intermediate arguments local, which only existed to shorten one constructor call. I considered keeping var and adding one cast into a local at the top of the try. Typing the foreach is shorter and reads as what the loop means.

One edge case matters here. An explicit foreach type does its cast when the element is fetched, which is outside the try block. Today the first cast happens inside the try. So a non-Schedule element would now escape instead of reaching the catch. As far as I can tell the parse loop only adds Schedule instances, so this probably never comes up, but I'll check every place that adds to scheduleList before relying on it. The first cast today is also on reportName inside Path.Combine, before path is reassigned, so nothing earlier depends on its ordering.

I also want to shorten ActiveDirectoryReporter.ReportType to ReportType in the Enum.Parse line. That only compiles to the same thing if ReportType already resolves to that enum in this file, through a using directive or an enclosing namespace, and isn't ambiguous with another ReportType in scope. Since I don't plan to touch other files, I need to confirm the using directives at the top of this file before making that change. Otherwise I'd add the directive here.

Since behaviour should be identical, a test should pin down observable outputs rather than structure. Given a schedulerInfo with a couple of selected items, the parsed schedules should carry the same reportName, arguments, scopeDN, parsed report type and column list. That includes an empty list when selectedColumns is null or empty, and correct splitting on ';'. On the generation side, the output path should still be the executing assembly's directory combined with reportName plus ReportFileType. GeneratedReportsWithNoofRecords should still be keyed by reportName with the generator's NoOfRecords. Existing tests around the scheduler, if any, should pass unchanged.